Before data cleanup, the mdb backup is supposed to keep three generations and, when three folders already exist, delete the oldest one. Instead it deletes whichever folder happens to come first in the listing, so a newer backup can be lost while an older one stays.

In the three-generation trim, the loop over `diList` reads `Directory.GetCreationTime(strBACKUPRoot)`, the root's time, on every pass, never the candidate folder's. `IsNothing(dtmWriteDate)` is probably never true for a Date. So the first folder's pass moves `dtmWriteDate` up to the root's time. Every later pass sees the same time, and the strict `<` fails. `strOldDir` therefore stays as the first directory returned, which is likely the alphabetically first one, not the earliest created. The loop also tracked a maximum rather than a minimum.

I'll compare each `strDir`'s own creation time and keep the smallest. I'll use an empty `strOldDir` as the "nothing chosen yet" sentinel instead of `IsNothing` on the date. I still need to confirm that `strOldDir` is initialised to `String.Empty` before the loop. On equal timestamps the first folder listed wins, which is acceptable. The test should create folders in the order 0b, 0a, 0c, with pauses so their creation times differ. It should then check that 0b is gone, that three folders remain, and that the new one holds quateren.mdb.